Each connector device field is validated in more than one place in the config tools. Creating a device and updating it check the same field with their own bounds and hints, and these have drifted apart. The update path checks unitId against 1–247. Creating a Modbus TCP device allows 0–255, or 1–247 with Rtu framing. The framing hints are also worded differently. The wanted outcome is one rule and one message per field. The Matter node check for create should be reusable the same way, so agents get consistent answers whether they create or update a device.

Today CreateMatterDeviceAsync does everything inline. It parses matterNodeId with MatterCommissionedEndpoint.TryParseConfiguration and refuses anything that is not up to 16 hex digits and non-zero. It then awaits IsMatterNodeCommissionedAsync, turning any failure other than OperationCanceledException into a retry hint. It refuses a node that is not commissioned. Only after all that does it build the endpoint and copy Identifier, ServerId and ResourcePath onto a new device. I am moving that into an ApplyMatterNodeAsync helper. It writes those three fields onto a given device and returns null on success, or the Error object on refusal. This follows the same null-or-refusal shape I'm giving ApplyUnitId, ApplyFraming, ApplyTransactionInterval and ApplyControllerFamily, which let create and update chain checks with ?? instead of keeping two diverging copies. The update path can probably call it too, though that still needs a look. I prefer an async helper with that shape over a throwing validator, because the tool already reports refusals as returned objects.

The device is now built before the node is checked. That is harmless, because nothing is saved until SaveUpsertedDeviceAsync runs and a refusal returns early. MatterNetworkName must stay unset, as before, and the comment explaining why moves with the code. Cancellation must still propagate and not become an error. Tests should pin the four outcomes. A malformed or zero id is refused with the same message. A lookup that throws gives the retry hint. An uncommissioned node is refused. A commissioned node saves with the endpoint's Identifier, ServerId and ResourcePath.